Cancelling a reservation writes to the database in a risky order. Its bills are zeroed and the reservation is marked cancelled before the linked time slots have even been looked at. If something goes wrong while those slots are being examined, the database can be left half-updated: for example, bills are zeroed but some slots are still active. Instead, everything that has to be decided should be decided before anything is written. After that, the bills, the reservation and the slots should be saved together at the end, so a cancellation either goes through fully or leaves the data as it was.

Right now the cancellation path does things in this order. It loads the user. It loads every ClinicBranchReservationBill for reservationIDConv, and for each one sets Amount to zero, appends " - Cancelled" to Note, stamps Modified and ModifiedBy, and saves it. It then marks selectedReservation as Cancelled and saves that too. Only after all this does it check Reservation.SlotNo and Reservation.ReservationTime and walk the related slots. Each matching newSlot is changed and saved immediately, and the rest go to an else branch.

The problem is that the slot walk is the complicated part, with its own lookups and branching. It runs after the bills and the reservation have already been written. If that walk throws, or goes through the else branch in a way that ends the operation, the reservation is already cancelled and its bills already zeroed. The slots are left in whatever state the loop reached. Because each slot is also saved inside the loop, a failure partway through can leave some slots cancelled and others not. It is also possible that the slot lookups read reservation state and should see it as it was before this cancellation. I still need to confirm that in the slot query itself.

My plan is to run the slot logic first, and instead of saving each newSlot, add it to a List of ClinicBranchReservation. After the loop finishes, I do the bill updates and the selectedReservation save exactly as they are today, then save each slot collected in the list. The field changes on the slots stay the same; only the moment they are persisted moves. I prefer this to wrapping everything in a transaction. I have not checked whether this data layer exposes one here, and reordering the steps gets most of the benefit with the fewest changes.

A few cases need care. When SlotNo or ReservationTime is null, the list stays empty and the path should behave as it does now. A reservation with no bills still skips the bill loop. A test should cancel a reservation that has bills and several linked slots, and check that every bill has zero Amount, the reservation is cancelled, and every slot has " - Cancelled" added to its Note. A second test should force the else branch or a failed lookup, and check that no bill or reservation was changed.